The per-device record only holds UI state for a flash upgrade. It cannot carry how a connected device is identified: symbolic name, drive letters, port, vendor/model string, EzTouch identity, VID and PID. The enums also cannot express product modes or a serial-port device category. Callers need all of these to tell devices apart.

Today the structure that holds FlashUpgardeLable, FlashUpgardeTextBox and FlashProgressBar has nowhere to put identification data. Code that enumerates devices has to keep that data elsewhere or lose it. I'll add String fields for the symbolic name, all drive letters, port id, vendor/model number, vid and pid, plus an Enums.EzTouchIndetification field. Keeping vid and pid as strings avoids choosing a numeric width, but whoever fills them must agree on the format (hex, case, padding). Because this is a value type, the new strings default to Nothing and the enum field defaults to its zero member, so readers must tolerate unset values. The structure holds WinForms controls, so it is probably never marshalled, but I still need to check that it is not passed to native code next to the ByRef Buffer declarations.

In the enum ending at NoConnection = 255, the new product-mode members take implicit values 256 to 259. I need to check that nothing stores this enum in a Byte. Adding SerialPorts after TS keeps the earlier values stable. Tests should pin those numeric values and the default field state.